When a library image is missing, a window built on it shrinks to the small placeholder, so the buttons and fields inside it fall outside its bounds. It needs to cover the children that take the mouse, without growing each frame. A missing image should also report an empty size.

Right now MLibrary.GetSize returns PlaceholderSize for a missing image. MirImageControl's Size getter falls back to GetSize whenever no size is set, so a window whose background image is missing becomes placeholder-sized, and its children spill outside it. GetSize also makes a missing image look like a real one, so callers cannot tell the two apart. I want GetSize to return Size.Empty for a missing image. DrawBitmap still gives the placeholder, and MirButton still comes out at PlaceholderSize. The image control then has to tell "no image" apart from "size explicitly set to empty", so I'll track whether a size was ever assigned.

For the fallback I take the larger of the placeholder and the span of the children that are not NotControl. Overlays that let the mouse through should not count. I compute the span only once, the first time Size is read after the control has a parent, and cache it. Some windows place children from the parent's Size every frame, and recomputing would make them grow without end. Draw should outline the area in grey. The test pins down a 180×50 span, an ignored overlay placed at 900, a size that stays stable after repositioning, and an explicit empty Size being kept.